The renewal form (iscrRinnovo) and the PATCQC enrolment form (iscrPATCQC) each carry their own copy of the code that shows a practice's prices. The shared enrolment routine in the common module already does this job. Having three copies means a fix in one place can silently miss the others. I want these two forms to show prices exactly as the other enrolment forms do, from a single shared implementation.

Today both forms end their load by looping over leggirighe("newprezzi", codana). A row whose coddett is "EV" goes into cost11 (formatted as currency), moti11 and txtidvariaz. Every other row goes into a new dgPrezzi row, with its description, amount, coddett and escl, plus idnewprezzi in dgIdDett so the save can update or delete it. The shared function in modulo runs an equivalent loop over its pr table at the end, just before returning d. That loop finds the grid through ctlis(frm, "dgPrezzi"). It is not callable on its own, and the forms duplicate it.

Rather than keep the form copies in sync by hand, I'll lift the tail of that function into a public Sub in the module that takes the form and the newprezzi table. The function will call it before returning d, and both forms will call it with Me. Because the helper locates controls by name, it works for any form with the usual controls. One small difference needs a check. The form copies test "EV" through campodb, while the module compares r("coddett").ToString, so the two should agree when coddett is null. A test should load practices with an EV row and several other rows on both forms. It should confirm the variation fields and the grid rows, including dgIdDett, and that saving still updates or deletes the right rows.